The designer-generated code for the studio window form in Garletor.Platform.UI writes the white back colour of its four toolbar dock areas (Left, Right, Top, Bottom) in a different textual form from what the Windows Forms designer writes back when the form is opened and saved. Each such save rewrites these lines, so unrelated edits carry colour churn and reviews become noisy. The wanted outcome is that these colour values already sit in the designer's own serialized form, so opening and saving the form leaves them alone, while every dock area keeps exactly the same colour at runtime.

In InitializeComponent the four dock areas, _StudioWindowForm_Toolbars_Dock_Area_Left, _Right, _Top and _Bottom, each set BackColor through System.Drawing.Color.FromArgb with three arguments written as ((byte)(255)). Each byte converts implicitly to int, so the call already binds to the FromArgb(int, int, int) overload and produces opaque white. Nothing is wrong with what runs. The trouble is only the spelling. The designer serializes these arguments as an int cast wrapped around the byte cast, and every time it regenerates the method it rewrites all four lines into that shape.

So the fix is to write the four BackColor assignments the way the designer emits them: ((int)(((byte)(255)))) for each of the red, green and blue arguments. That is the same shape the designer already produces in other forms in the codebase, such as the ServersDialog ForeColor and the grid line colours in the DataListControl column chooser. Those are being brought into that form in the same pass, so this file follows suit.

I considered two other options the code itself suggests. The first is to drop the casts and pass plain integers, as in FromArgb(255, 255, 255). The second is to use Color.White. Either would read more cleanly, but neither is what the designer writes for a colour it recorded as ARGB components. The next save would churn the lines again, which defeats the purpose. Color.White also carries a different meaning: it is a known, named colour, and Color equality compares that as well as the ARGB value. Swapping it in could therefore change comparisons elsewhere even though the pixels match. I keep the value as an unnamed ARGB colour.

The edge cases are small. All three components are 255, inside the byte range, so the inner byte cast cannot truncate anything, and the added int cast only makes explicit a conversion that already happens. The overload chosen, the resulting ARGB value and the lack of a known-colour name stay the same. So do the surrounding properties: AccessibleRole, DockedPosition, ForeColor and the ApplyResources calls. The dock areas look exactly as before.

Beyond this file, other designer files are being normalized in the same sweep, and they do not all end up in the same textual form. Some in Garletor.Desktop.Common take ((System.Byte)(n)) arguments instead. That is probably what the designer in use produces for those forms, so I should follow each file's own regenerated output rather than force one spelling everywhere. It is still worth checking whether the same dock area setup exists in other studio windows, and whether their colour lines need the same treatment.

A test has little behaviour to pin down. What matters is that each of the four dock areas still reports a BackColor whose ARGB value is 255, 255, 255 with full alpha, and that the colour is not a known colour, just as before. The practical check is that the project builds, and that opening the form in the designer and saving it right away leaves these lines untouched. That is the real goal of the work.